On platforms whose directory separator is not a backslash, the Confirm button fails to save the logo correctly. The save path is built by looking for a backslash in the assembly location. That breaks the "CustomerLogo.jpeg" path, and with it the check that refuses to overwrite the source image. Confirm should write a JPEG of the picture box's contents beside the executable on any platform. It should refuse, with its yellow warning, when the selected source is that same file. A test should guard this behaviour.

Today the confirm handler takes `Assembly.GetExecutingAssembly().Location`, finds the last backslash and appends "\CustomerLogo.jpeg". Where paths use '/', `LastIndexOf('\\')` finds no backslash and returns -1, so `Substring(0, -1)` probably throws and Confirm never saves. The code then lowercases `path` itself before comparing it with `strSrcFileName`. So when the comparison passes, it is a lowercased path that the later code would use. On a case-sensitive filesystem that could name a different location. I'll split on `Path.DirectorySeparatorChar` and join with it. I'll also compare against `path.ToLower()` inline so `path` keeps its original case. The case-insensitive comparison stays, and the source name is still lowercased as before.

I could switch to `Path.GetDirectoryName` and `Path.Combine`, and the test does that. In the handler I'd rather keep the existing structure and its comment, and only fix the separator. The comment has to say that the platform separator is used now. The handler returns early if no source is chosen. The test starts by deleting any stale saved file, so an earlier run can't affect it.

The test needs two halves. In the first, it loads a 400×200 generated image and clicks Confirm, then checks the label reads "The image is saved as Logo". It then checks the file beside the assembly is a JPEG the size of the picture box's client area. A pixel just inside the picture's left edge should be red and one just outside should not, which shows the whole box is rendered. In the second, it loads the saved file itself as the source and confirms again. It should then see "Change source file name first!" on a yellow background, and the bytes on disk should be unchanged.